The preview player's mute setting is backwards: it goes silent when unmuted and plays sound when muted. Stopping playback also leaves the player-window indicator timer running. When the player process dies and is restarted automatically, it seems to come back on the first stream rather than the one that was playing. Muting should silence the preview, stopping should leave nothing running, and automatic recovery should resume the current stream.

When the ffplay arguments are built, the `-an` flag is added when `this.mutePlayer` is false. That puts the preview's audio on exactly the opposite setting from the one the user picked. The comment above the check defends this as intended and says only the meter's audio source changes. I take what users see as the truth over that comment. So I flip the check to add `-an` when `mutePlayer` is true, and I rewrite the comment to match. The base argument string stays the same. Only the branch condition changes.

In the stop path, `checkStartedProcessTimer` is stopped and nulled, but `setWindowPlayerIndicatorTimer` is left alone. That timer keeps ticking against a player that no longer exists. I stop it and null it the same way, just after the other timer, so stop is safe to call twice. If anything else stops or starts that timer, I still need to check it handles the null.

The watchdog DispatcherTimer calls `checkProcess(0)` every 500 ms. The doc comment says restart replaces the index with the current stream when one is playing. But 0 is probably a valid stream index, so the restart code likely takes it at face value and recovers onto the first stream. I'll pass -1 as a "no explicit stream" value instead. I need to confirm that restart really checks for -1 (or negative values) before swapping in the current stream, and that -1 is never used as an array index when nothing is playing. Tests should check three things: `-an` appears only when muted, stop leaves `setWindowPlayerIndicatorTimer` null, and a killed player comes back on the stream that was playing.